The AP settings page has controls and handlers whose names do not follow the project's naming convention. Two labels use a "WiFI" casing, one of them also lacks the "lb" prefix. The LAN note label still has a designer default name. The mask box's Enter handler is named after an "IPMask" that does not exist. The SSID handler keeps its text in a variable named like a password. The STA pages and a boot button have similar mix-ups. I want every name to say what the control is and where it sits, with no change in layout or behaviour, so the code is easier to search and maintain.

On the AP page, most controls follow a pattern: a type prefix (lb, tb, cb, gb), then AP_, then a descriptive part with WiFi written in that casing. A few break it. lbAP_WiFIChannel has a capital I. AP_WiFIMode has the same casing slip and no "lb" prefix, even though it is a Label. The note inside gbAP_LANN is still called label1. The Enter handler for tbAP_WiFiMask is tbAP_IPMask_Enter, so searching for the mask box's name misses its handler. In tbAP_SSID_TextChanged the local variable pss holds the SSID text plus a trailing comma, which looks like a copy from the password handler.

Nothing is broken at runtime. The cost is in reading and searching the code. In a page full of near-identical rows, wrong or generic names make it easy to edit the wrong control. The sibling STA designers have the same kind of drift. There, lbSTA_WAKEYNote and lbAP_WorkModeNote sit in STA group boxes, lbAP_Encry and label2 are the STA encryption label, and tbAPSTA_SetToBoot is a Button. I fix those in the same pass so the convention holds across the pages.

I do this as pure renames and keep every property value as it is: font, colour, location, size, tab index and text. I also leave the order of the Controls.Add calls alone, so z-order and layout stay identical. I update each Name string together with the field, so the designer's view matches the code. I could leave the Name strings alone and rename only the fields, but then the designer would show a different name than the code uses, which brings the confusion back.

Changing the Name strings has a risk. Anything that looks up controls by their string name would silently stop finding them. That covers Controls.Find, name-keyed resource entries in a .resx, or any localisation keyed on control names. I still need to check the project for references to the old names "label1", "AP_WiFIMode", "lbAP_WiFIChannel" and the STA equivalents before I rely on the build alone. Renaming the Enter handler means updating its wiring in InitializeComponent at the same time, or the build fails. If any designer-generated .resx or designer metadata still refers to tbAP_IPMask_Enter, it needs the same update.

In tbAP_SSID_TextChanged, only the variable name changes. The comma is still appended before the ASCII scan, so the comma is scanned too. Any character above 0x7F still shows the message, clears the box and breaks out of the loop. That clear still re-raises TextChanged with empty text. The value written to apBaseSet_cmdList[1][2] is the same string as before. I keep the existing comments, which describe that behaviour accurately.

Verification is mostly that the solution compiles with no references left to the old identifiers. I also want to confirm the pages open in the designer and look unchanged. A manual or UI-level check should confirm that focusing the mask box still triggers its Enter logic. Typing a non-ASCII character into the SSID box should still clear it and blank that part of the command. A normal SSID should still produce the same WAP command row, for example AT+WAP=11BGN,MyNet,CH1\r.